The parameter type `Document` in the DryWetGroup class, and in several related classes, depends on how the bare name resolves. The project also has its own document wrapper (`Base.Document`), so the name is open to ambiguity or to binding the wrong type. That can break the build or silently change what an override matches. Every method that takes the AutoCAD document should clearly take the AutoCAD application-services document, whatever imports or namespaces surround it. Behaviour must stay exactly the same, and each override must still match its base member.

In DryWetGroup, the geometry overrides (Displace, Rotate, Mirror), the erase hooks (Erase, OnErase) and the lookup helpers (GetFieldsByRegisterId, GetFieldsByRegisterIdCount) all declare their document parameter as plain `Document`. Their other parameters are already fully qualified: `Autodesk.AutoCAD.DatabaseServices.Entity`, `Autodesk.AutoCAD.Geometry.Vector3d` and so on. ApplyPlaceAndRotation in the same region already spells out `Autodesk.AutoCAD.ApplicationServices.Document`. So the document type is the one parameter type in these signatures that relies on name resolution. Inside GetFieldsByRegisterId the code builds `New Base.Document(doc)`, which shows the project has a second type named Document. Depending on imports and the enclosing namespace, a bare `Document` can end up ambiguous, or it can bind to the wrapper instead of the AutoCAD class. That is the fragility I want to remove.

I'll fully qualify each of these parameters as `Autodesk.AutoCAD.ApplicationServices.Document`. I could add a file-level import alias, or rename the wrapper type. An alias only helps in files that remember to declare it. Renaming the wrapper touches every user of `Base.Document` and is a much larger change. Full qualification matches how the rest of these signatures are already written, and it does not depend on anything at the top of the file.

Overrides are the delicate part. Displace, Rotate, Mirror, Erase and OnErase are `Overrides`, so their parameter types must be identical to the base members. If the base class still declares a bare `Document` that resolves differently in its own file, the compiler will refuse the override. I still need to check those base declarations, and I expect to qualify them the same way. The same pattern applies in DryWetField (RoomNumber, RoomName, Rotate, Mirror, Displace, Correct, Erase, OnErase), in Pipe (JoinPipes, CreateLine, Transform and its override set), and in the `Objects` namespace (Correct, SetHeaterValues, SetCoolerValues, EraseHeater, EraseCooler). Those should all move together so every override chain and caller agrees on one type. Callers that pass `DrawingManager.Instance.Document` probably already hold the AutoCAD type, but that is worth confirming.

Method bodies stay as they are. The erase cascade in OnErase, the `ToArray` inside the `Using` in GetFieldsByRegisterId, and the count helper's reuse of the full array all keep their current logic. GetFieldsByRegisterIdCount still builds the whole array just to read its Length. That is outside the scope of this change, and I'll leave it. The empty-bodied Displace, Rotate and Mirror overrides in DryWetGroup also stay empty.

Most of the verification comes from the compiler: the project must build with every `Overrides` member still matching its base. A test should then check that behaviour is unchanged. GetFieldsByRegisterId should return only DryField parts whose RegisterIndex equals the id, and an empty array when none match. GetFieldsByRegisterIdCount should agree with it. Erasing a group should still run OnErase on each part with the same document.